The jump and menu tests only check where things end up, so they miss motion that goes wrong along the way. The camera can swing the long way round to the options point, and the bird's rise and fall go unchecked mid-flight. The tests should catch both.

Today the jump test waits 60 frames and checks only that the bird is grounded. The menu test waits 120 frames and checks only the camera's final x and the back button. Cameraposition blends rotation by lerping eulerAngles component by component. I am setting the options point to Euler(0, -90, 0), which Unity reports as a yaw of 270. That lerp would spin the camera the long way round, yet it would still end at the right pose. I am switching Cameraposition to Quaternion.Slerp so it always takes the short arc, and not adding angle-wrapping fixes to the Euler lerp.

To pin this down, I check the camera 10 frames after clicking options. Quaternion.Angle from identity must lie between 10 and 90 degrees, which holds for a quarter turn either way but not for the long way round. For the jump, the rise ends at frame 30, so at frame 35 the bird should still be above 0.5. After 25 more frames it should be back at 0, with the animator's Grounded flag set. This catches a bird that never rises.